Expeditions cannot be played from the lobby. The expedition window opens, but its only working controls are the tabs and the back button. The party, instant clear and region reward buttons do nothing outside the tutorial. The organizer does not list any regions and its start button sends nothing. The window also does not show which expeditions are out. Players should be able to pick a region and send an expedition, watch it in the list, bring it back early for jewels or collect a finished one, and see each region's rewards. This should work through the windows, not only through the network calls.

At present `ExpeditionGUI` wires only the tab buttons and the back button. The party and instant clear buttons exist only so the tutorial can point at them. `ExpeditionOrganizerGUI` is the same: its start, hero pick and mercenary buttons are tutorial targets with no behaviour of their own. The expedition job is exercised only in `LobbyRewardTests`, where `ExpeditionStartsForItsPointsAndBringsBackItsGold` calls `SendStartExpedition` and `SendRewardExpedition` directly. So the protocol side works, but nothing a player can touch reaches it.

The organizer needs a slot to fill. I'll give it an `OpenWindow(byte slot)` that records the slot and clears the chosen region to -1. It then asks for the hired soldier with `SendGetHiredSoldier` and fills a `UIScrollView2` with one `ExpeditionOrganizerListItem` per row of `ExpeditionRewardManager`. The start button sends nothing while no region is chosen, only a cancel sound. Once a region is chosen it sends the slot, that region and `ExpeditionManager.instance.mercenaryID`. The organizer should not close itself right after sending, because the server can refuse, for example for lack of friendship points. It closes only when `OnUpdateExpedition` reports `ExpeditionEvent.Start` for its own slot. That way a refusal leaves the player on the organizer with the message box.

`ExpeditionGUI` needs the same event. On `Start` and `Reward` it rebuilds its list of `ExpeditionListItem`s, sorted by `slotIndex`. On `Reward` it also opens the `ExpedetionReward` window. That covers both ways of coming back: the instant clear button and a list item's own reward button. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`, guarding against a null `EventGenerator` during teardown. The list is also rebuilt in `OpenWindow` so existing expeditions show up on entry. The party button organizes in the first free slot, and the region reward button opens `ExpedetionRegionReward`. Both windows need new serialized fields for their scroll views and the region reward button, so the prefabs probably need a look as well.

The list items show the region name, so the data tables behind them have to be loadable in a test. The test hands decrypted bundles for expedition reward, region data, the expedition level table, dungeon data and route data. Those managers are lazy singletons, so one test's hand-made tables would leak into the next. The session constructor should therefore null their `_instance` fields, next to the clearing it already does.

The test should drive everything through clicks, starting from `OpenWindow(WindowType.Expedetion)`. First it organizes region 2A with no friendship points and expects "[START_EXPEDITION] error" and the message box, then dismisses the box. It sets points to 50, clicks start again, and checks that the organizer closed, that points fell to 30, and that the list item reads "Coast". It then clears the expedition instantly and checks gold up by 700, jewels down by 10, and the reward window open. Next it sets the region to 0 seconds, organizes again, and collects from the list item's `uiRewardButton`. It checks gold up by 1400 in total and matching the server. Last it opens the region reward window. Along the way the test asserts that a start with no region leaves `START_EXPEDITION` unlocked, and that no "[Exception]" appears in the log.

Because this covers job 28 more fully, the direct-call test in `LobbyRewardTests` goes away. Its header comment should then say that jobs 27 and 28 both live in `LobbyLaboratoryExpeditionTests`.